The DPI mode dropdown in the general settings shows the Unaware option twice, because the enum has an alias for that value. Users see a confusing duplicate entry. The list should show each DPI mode once, with no loss of choices.

Right now the view fills cmbDpiMode with Enum.GetValues<MeldeVanSettings.HighDpiMode>(). GetValues returns one entry per named constant, and DpiUnaware is an alias with the same underlying value as Unaware. So the same value goes into the combo twice and appears as two identical rows. I could delete the alias from the enum, but stored settings or other code may still use that name, so I would rather leave the enum alone. Listing by GetNames would not help either, since it would still give two entries for one value. Filtering the values with Distinct() before AddRange handles it: equal enum values collapse, the first occurrence keeps its place, and ToArray() keeps the array form that AddRange gets today.

A saved value written as DpiUnaware is numerically the same as Unaware, so it should still select the single remaining item. I need to check that System.Linq is available in this file. A test should check two things: the combo holds exactly as many items as there are distinct HighDpiMode values, and Unaware appears only once.